The logging interface that connectors and the web host share goes by two different names, IQwcLogger in some places and IDalnebexLogger in others, even though the same logger objects pass between them. That makes the code confusing to read and awkward for connector authors. Everything should refer to one neutral name, ILogger, in the same interfaces namespace, with no change in how logs are produced or where they are written.

Today the logger factory hands out IQwcLogger from GetGlobalLogger and GetUserLogger. Behind those, GetLogger returns a NullLogger for disabled providers and otherwise builds an XmlFileLoggerWithMutex or an XmlFileLogger through CreateFileBasedLogger or CreateXmlFileLogger. Meanwhile ProviderFactory stores its global logger as IDalnebexLogger and passes it straight into GetUserLogger, which expects IQwcLogger. So the two names are probably the same contract or aliases of it, and the split is only in naming. I want one name everywhere rather than a bridge interface or an alias that keeps both alive, because keeping both would leave the same ambiguity. A straight rename of types in signatures and fields leaves every method body as it is, so the logger choices, the app-root token replacement and the per-user path substitution all stay the same.

The rename reaches well beyond this factory. ProviderFactory, UsersObjectManager, the Nancy modules (LoginModule, WebAPIStaticFilesNoAuth, the base module's UserSpecificLogger), the licensing factory and its interface, the OAuth2 auth-check table, input-parameter mapping and the Rebex log writers in the SMTP, POP3 and IMAP connectors all need updating, including fully qualified references like the one in the IMAP connector. I still need to check every file that imports ILogger for a clash with another ILogger type, such as a framework logging namespace. The build is the main check. A test should also confirm that disabled providers still yield a NullLogger and that user loggers still write to per-user directories.